The tutorial flow has no test of how its steps behave together. We need coverage for the case where a step pauses the game, a later step spawns a hint prefab at a marker object, and the flow then holds on a wait. The spawned object should get its custom name and sit at the marker's position. Hint text with a flowing transition should appear a word at a time rather than all at once, and should end as the full sentence. Without a test, a regression here breaks first-time player onboarding without anyone noticing.

The test class already uses helpers like AddScreen, BuildMetaScene, Create, Set, Get and EngineLoop.RunFrames to build scenes and step frames. I want one more test built the same way. It attaches the tutorial actions to an inactive GameObject: TutorialActionPauseGame, then a TutorialActionSpawnPrefab, then a TutorialActionWait with _WaitSeconds at 100. After that it adds TutorialFlowController and activates the object. I build the object inactive on the assumption that the controller gathers its actions when it is enabled, so every action has to exist before activation. I still need to confirm that in the controller's code. The long wait keeps the flow from moving past the spawned state while I assert.

For the spawn, I use SpawnPrefabType.Other and set _PrefabToSpawn, _SpawnPosition and _CustomObjectName through Set, since those fields are probably private serialized fields. After five frames I assert that GameController.GamePaused is true. I also check that GameObject.Find("hint_arrow") lands exactly at the marker's position of (3, 0, 2). That checks both the naming and the placement. The test also creates GameController and RealTime. A paused game probably still needs real-time ticking for the flow to advance.

The text part needs a separate object with a RectTransform and a UnityEngine.UI.Text. I set the text, add TextFlowTutorialTransition with a linear _MoveFunction, and activate it. After six frames the text should start with "Tap " but not yet equal the full sentence. Thirty frames later it should equal "Tap the soldier to deploy " with a trailing space. The trailing space suggests the transition rebuilds the string by adding each word plus a space. I match that exact output instead of trimming it. The partial check is deliberately loose, because how many words appear per frame depends on the curve and the duration.